The property setters on DonBdLicenceReconnoitreCrop and several sibling record classes cast the incoming value to object every time they throw ArgumentOutOfRangeException. The cast does nothing, adds noise to dozens of nearly identical guard lines, and makes the validation harder to read and review. I want these guards tidied so they read plainly, with exactly the same behaviour as today. The same exception type, the same arguments, the same length limits and the same null handling must remain. Callers must not be able to tell the difference.

Each guarded setter in this class follows one pattern. A required property such as Id, Baseid, Cropid, CropName, QuaGrade or QuaCertno throws ArgumentOutOfRangeException when the value is null. The string ones also throw when Length exceeds their limit: 36 for Id and Cropid, 100 for CropName, 20 for QuaGrade and QuaCertno. The optional ones, LinkPhone, ResponsiblePerson (backed by _pm) and PmPhone, accept null and throw only when a non-null value is longer than 20. Every throw passes the value as the middle argument, written as (object)value.

The cast is redundant. The three-argument ArgumentOutOfRangeException constructor takes a string, an object and a string, and it is the only three-argument public overload. A string converts to object implicitly, and so does whatever reference type DonBdLicenceInfo is. The compiler therefore binds the same constructor whether or not the cast is there. Removing it changes no overload resolution and nothing at runtime. It only makes the guards shorter and consistent with the lines that already pass value directly. That matters because the file is almost entirely repeated guard code.

I could go further and fold the guards into a shared helper, or change the argument order. The exceptions currently pass the descriptive text as the first parameter, paramName, and "null" or value.ToString() as the message. Either move would alter what callers see in ParamName, Message or the stack, and that is a separate decision. This task is only about the redundant casts. I keep the message strings, limits and conditions exactly as they are.

The edge cases are the null paths. In the null branches, value is null, and passing it uncast still gives a null ActualValue, just as the cast did. In the length branches, value has already been checked for null, or the && short-circuits for the optional fields, so value.ToString() is still reached only for non-null strings. A rejected value still throws before the assignment, so the old field value survives.

The same cleanup applies across the sibling record classes that use this guard style. Most are the same constructor-argument cast. One spot casts inside a null comparison, (object)value == null. There the cast can matter if the operand's type overloads ==. For a plain string it does not, but that still needs a look before I drop it. I also want to grep for any remaining (object)value in setters so the style ends up uniform.

Tests should pin behaviour, not syntax. For each guarded property, assigning null to a required one should throw ArgumentOutOfRangeException with a null ActualValue and leave the previous value intact. A string at exactly the limit should be accepted. One character more should throw, with ActualValue equal to the rejected string, and the field should be unchanged. For the optional properties, null should be accepted. With those passing before and after, the cleanup is shown to be purely cosmetic.